For a phone-number answer in additional master data, an empty field is always flagged as "numbers only", even when the current user is not required to fill out additional master data. An optional empty phone field should pass. A filled field should still be checked for a valid number.

Right now IsValidPhoneNumber, when CanEdit is set and the answer type is PhoneNumber, is the AND of three things: the value (NewResponse ?? Response) is not blank, IsCurrentUserRequiredToFillOutAdditionalMasterData is true, and EntryManager.IsValidPhoneNumber accepts the value. So a blank value always fails. Because of the required-user term, a well-formed number from a user who isn't required also fails, and that shows up under the "number only" message key. The required-flag term is in the wrong place in the condition.

I'll branch on blankness instead. If the value is blank, it is valid exactly when the user isn't required. If it is filled, validity is just EntryManager.IsValidPhoneNumber. The non-edit and non-phone branches stay true. Emptiness for required users is probably also covered by the required-input property below, which uses a separate message and still needs a look. Tests should pin four cases: blank with the user not required passes, blank with the user required fails, a valid number passes whatever the required flag, and an invalid number fails.